The camera script that follows the neko up the screen is hard to read. It keeps its own Transform in a misspelled field, `cachiTransform`. It also reaches for that Transform through a redundant `.transform` every time it sets or checks the camera position. Clean this up so the code says plainly what it does, without changing how the camera follows or zooms. Matching cleanups in other scripts go alongside this.

At startup, RunGameCamera stores `GetComponent<Transform>()` in `cachiTransform`. In the update logic it sets and compares the camera position. When the neko rises above `moveStartYPosition`, the camera follows with an offset from `defaultYPosition`, grows `orthographicSize` by distance / 5, and is clamped to `limitY`. When the neko drops below `moveStartYPosition`, the camera snaps back to the default position and size. Each of these accesses goes through `cachiTransform.transform.position`. Calling `.transform` on a Transform just returns that same Transform, so it is a needless extra property lookup. It also hides the purpose of caching the Transform in the first place. The field name is a misspelling of "cache".

I will rename the field to `cacheTransform`. Every access will go directly through `.position`. Behaviour stays exactly the same: the same Transform instance, the same positions, the same clamp at `limitY`, the same size formula. The field is private, so no other class or Inspector serialization depends on its name. I still need to check for any reflection or SendMessage use elsewhere, though that is unlikely. I am leaving the `GameObject.Find("TamanojouVer4")` lookup as it is, because reworking it is a separate concern. A sensible regression check would confirm that the camera still follows, zooms and clamps the same way. In other scripts I am making matching readability renames: a temp animator name in StartCountController, and a local `transform` that shadows the inherited property in ScrollBackground.